When the clipboard is empty, "Import from clipboard" in the Highlighter main form fails instead of telling the user that there is nothing usable to import. Also, the test helper that captures message boxes drops the message body, so tests cannot check what users are actually told. Importing from an empty clipboard should show the "Clipboard does not contain RTF or text data" message, and tests should pin down the full message text, such as how many lines a save reports.

`importFromClipboardToolStripMenuItem_Click` calls `Clipboard.GetDataObject()` and then calls `GetDataPresent` on the result without checking it. When the clipboard is cleared, that result can be null, so the handler fails before it reaches its existing "no RTF or text" path. I could wrap the whole method in a null check. Falling back to an empty `new DataObject()` is simpler, because the existing branches then run unchanged and the user gets the same message as for unsupported data.

The test helper `AnsweringMessageBoxes` builds each entry from the form title plus the texts of its child controls. The body is evidently not among those controls, since the save test currently expects only "Complete: OK". I'll read the form's `msgbox_text` field through `Get<string>` and insert it between the title and the control texts. That means the save expectation becomes "Complete: 3 lines saved OK". The clipboard test should first call `Clipboard.Clear()`, then assert the single ": Clipboard does not contain RTF or text data OK" entry, and only then go on to the text import.